Two story tests, one checking that buying land plays its scene and the board continues, the other checking that a saved story scene resumes, each spell out the same long setup to reach a land-purchase scene. Any tweak to that setup must be made twice. I want one shared setup so the tests stay in step.

Today BuyingPlaysItsSceneAndTheBoardGoesOn and AStorySceneResumesWhereItWasSaved both do the same sequence. They start a story, click through, and wait up to 60 seconds for HumanMayRoll. Then they place StoryHuman at X 13, Y 2, which is on 42 and two steps from 1. They clear Area(1).Owner to 0, reserve a dice roll of 2, click DiceBtn, answer Btn_YES in GM_YSENODLG, and wait for GM_ADV with Msg visible. Only one copy says in its comment that the land is free, so the copies already differ slightly.

I'll move that sequence into a protected helper on GameTest, next to the existing scene helpers, and name it for what it reaches: buying in a story. The helper's comment carries the board detail. I'm not making it a parameterized "roll to area N" helper, because both callers need exactly this case and nothing else needs the setup yet. In the story test, turn is now read after the helper returns, so it is read after the purchase instead of before the roll. Behaviour must not change: the message assert and the Own神社の参道 value check still pin the outcome.